Two problems show up in the exam results database helpers. The first is with `markAsUploaded`, which writes the upload time as text. On machines with some regional settings, the saved value does not come back as a valid date when it is read. The stamp should be written the same way on every machine. The second is with the methods that list theory exam results and exam course results for a user. They leave their database command and reader open when they finish, so unmanaged resources linger. Both should release them reliably, even when reading a row throws, and should still return the same results as now.

Right now `markAsUploaded` passes `DateTime.Now.ToString("yyyy-MM-dd HH:mm:ss")` into `update` as the `uploaded_at` value. The comment above it says the column is DATETIME and that any other text fails to read as a date. The format string looks fixed, but `ToString` with a custom pattern still uses the current culture. The ":" in the pattern is the culture's time separator, and the calendar is the culture's calendar. So on a machine whose culture uses a different separator or a non-Gregorian calendar, the stored text no longer matches "yyyy-MM-dd HH:mm:ss". On such machines, that mismatch would make upload stamps fail to read back.

The fix is to pass `CultureInfo.InvariantCulture` to that `ToString`, which needs a `System.Globalization` using. I could have switched to `DateTime.UtcNow`, or to an ISO "o" format. But either one changes what gets stored, and the reading side expects this exact layout. So I am keeping the local time and the pattern and only pinning the culture. There is a similar `ToString("yyyy-MM-dd HH:mm:ss")` on `created_at` in the exam course result reader, and the preceding `Convert.ToDateTime` parse is culture-sensitive as well. I am not changing those now. They still need a look, because they have the same weakness.

The second problem is resource handling. In the theory exam result lookup and the exam course result lookup, the connection is wrapped in `using`. The `SQLiteCommand` and `SQLiteDataReader`, however, are plain locals that nobody ever disposes. If `JsonConvert.DeserializeObject` or one of the `Convert.ToInt32` calls throws partway through, the reader stays open. Even on the normal path, cleanup is left to the finalizer. With System.Data.SQLite this can keep statements alive and hold the database file longer than it should.

I am wrapping the command in a `using` block, and the reader in a nested `using` inside it. The parameter setup and the read loop move inside those blocks. The list is declared before the command block so it is still in scope for the return, or in the course method for whatever follows the connection block. I considered `CommandBehavior.CloseConnection` or a shared helper. Either would reach further than these two methods need, so scoped `using` blocks are the smallest change that fixes this. The explicit `connection.Close()` stays where it is. It now runs after the reader and command are gone, which is the correct order, and the outer `using` already covers the exception path.

The row mapping stays as it is. In the theory results, `id`, `local_user_id` and `created_at` still overwrite the values from the deserialized JSON, and `int.TryParse` still leaves `id` at 0 when the text does not parse. In the course results, each field is still converted in the same way. Only the scoping changes, so callers should see identical lists. Other methods in the file probably use the same pattern and are worth a check.

For tests, I would run `markAsUploaded` with the current culture set to one that uses a non-colon time separator, and to one that uses a non-Gregorian calendar. I would then assert that `uploaded_at` is stored in the "yyyy-MM-dd HH:mm:ss" layout with Gregorian digits, and that it reads back as a date. For the two lookups, a test should check that they return the same items as before. It should also check that after a row that fails to deserialize, the database can still be written or the file deleted, which shows the reader was released.